The front-desk cashier daily report has two problems. The first query ignores the requested begin and end dates, so it returns rows for every day. The per-register ("按机号") query, which runs pr_pos_payflow_daysum_cashier and may use a temporary table, gives mixed or wrong results when several mobile users run it at the same time. Both reports should return only the chosen date range and correct totals under concurrent use.

The first report builds its WHERE clause by joining tables a, b and c on jxc_date, oper_id and branch_jg. After that it applies only optional filters such as branch_no. The user's beginDate and endDate never reach this query, so it scans and returns all history. I'll add a condition that a.jxc_date is between the two dates, escaping single quotes the same way the other parameters here are escaped. This probably assumes beginDate and endDate are always supplied. If either is null, Replace will throw, so I still need to check how callers fill them.

The per-register path calls the stored procedure and, when is_query is "1", may switch to a temp table (bUseTmpTable). The table name looks fixed, so concurrent requests would probably overwrite each other's data. Giving each request its own table name would mean changing the procedure as well. Instead I'll wrap everything from bUseTmpTable through the return in a lock on _payTotalLock, which probably already exists in the class and needs confirming. A test should run two overlapping requests and check that each gets its own totals. Another test should check that rows outside the date range are excluded.